Minigame question ordering uses its own hand-written shuffle instead of the quiz's shared shuffle, so the two can drift apart. Minigames should use the shared shuffle while still keeping the first `shuffleFrom` questions in their original order and shuffling only the rest.

Today `CreateQuestionsList` fills `QuestionIndexes` with 0 up to the count from `NumberOfQuestions()`. It then runs its own in-place swap loop from `Mathf.Max(shuffleFrom, 0)` to the end, and resets `QuestionIndex` to 0. I want the tail shuffled by the quiz's `QuizQuestionsData.ShuffleArray2` instead. I take the elements after the kept prefix, shuffle them, and copy the result back at the prefix offset. That needs `System.Linq` for `Skip` and `ToArray`. I still need to confirm that `ShuffleArray2` returns an array of the same length as its input, or `CopyTo` will misplace or overrun.

The bounds need care. `shuffleFrom` is clamped to the range 0 to count. A negative value still means shuffle everything. A value past the end is handled too: the old loop simply did nothing, but copying back at an offset beyond the array length would probably throw. A test should check several things. The first `keep` entries stay in order. The remaining entries are a permutation of their original indices. Out-of-range `shuffleFrom` values work at both ends. `QuestionIndex` is 0 afterwards.